Entries that share a transform or material with another entry's frames break when they are torn down. Today each entry frees every transform and material its frames point to, so a block shared across entries is freed once per entry. The other entries are left pointing at freed memory, and the block is freed twice. A shared transform or material should stay alive until the last frame that uses it is released, and then be freed exactly once.

When an entry releases its native resources, it walks its transform frames and material frames. It builds a local HashSet of pointers so that a transform or material used by several frames of the same entry is deleted only once, through NativeMethod.Delete. That set lives only for one call, though. A transform or material that frames of a different entry also reference is deleted again when that entry releases. It is also deleted while that entry may still use it. The dedup works per entry, but the sharing happens across entries.

My fix is to count references globally, keyed by the block's pointer, in NativeMethod. Every time a frame is built around a transform or material, the count goes up. At release, each frame gives its block back, and only the last release frees it. This also covers the same-entry case the HashSet handled, so the HashSet goes away. A block that was never counted gets freed on its first release, so anything reaching teardown without a keep still behaves as it does today. Release frees with Marshal.FreeHGlobal directly instead of going through NativeMethod.Delete. I need to confirm that the Delete overloads for transforms and materials do nothing beyond that. The global dictionary has no lock, so I still need to check whether entries are ever built or released from more than one thread.

A test should share one transform and one material between two entries. After the first entry releases, both blocks should still be readable. After the second releases, each should be freed exactly once. A second case should reuse a block across two frames of one entry and check that it is freed once.